The feedback message control and its Android editor renderer have opaque names (DormeRex, DormeRexRenderer) that say nothing about what they do. Anyone reading the feedback page, its tests or the Android startup code has to look them up. They should carry descriptive names, and the tests should follow.

DormeRex is a StackLayout partial class that wraps an Editor named "txt". Judging by its constructor comment, it re-checks the text only once an error is showing, and it exposes IsErrorVisible and ErrorText. The name is unclear, so I am renaming it to MessageEditor, which matches how the feedback page uses it as "txtMessage". The Android renderer exported for Editor becomes BorderlessEditorRenderer. Its Init call in the main activity has to change along with it. The rename is a pure rename. Behaviour, the x:Name values and the ExportRenderer target type all stay the same.

The XAML for the control and the feedback page probably refer to the class by name too, so they still need a look. In the tests, every FindByName<DormeRex> becomes FindByName<MessageEditor>. That covers the test that submits feedback with a rating and message, the test that checks the required-field error, and the test that pushes FeedbackPage from the login page. These tests pin down that the renamed type still resolves "txtMessage" and that its inner "txt" Editor is still reachable. They also check that the error state still works.